After a payment is added to a ticket through the payment list's "Novo", the list does not show it. The ticket's payments collection holds the new item, but the grid does not show it. The list should show every payment the ticket has, so users can see what they just added.

When the list method is set, the refresh code does `Grid.DataSource = _ListMethod() as IList`. After a new item is created and saved, the same ticket.Pagamentos instance is handed back and reassigned. The DataGridView only rereads its rows when the data source actually changes, so reassigning the same list object, which has been changed in memory, leaves the grid stale. I could wrap the list in a binding source that raises change notifications, but the list method returns a plain IList in many places. The smaller fix is to compare the new list with the current DataSource and, if it is the same reference, clear it to null before assigning it again. ListChanged still fires afterwards as before.

The test needs the list hosted in a shown Form, because without a handle the grid probably won't build rows at all. After saving the payment, the test calls SetList again with the same collection and checks that the grid has exactly one row. Then it disposes the form at the end.